The defence-up trigger reaches the player's unit data through a member whose name is unclear, so nobody can tell what it touches. The buff triggers should use readable accessor names so the code is maintainable, with defence buff behaviour unchanged.

Today the trigger goes through userUnit.ࡄ. In Start it saves that unit's MonsterDef into inBeforeDefence, then raises it by MonsterDef times plusDefence. In OnDestroy it writes the saved value back. The unclear accessor is the only problem I address here. The MonsterDef field name is already readable, so I keep it and change only the path to the player unit, to userUnit.PlayerUnit. The arithmetic and the early-return guards stay as they are. I am not reworking the restore logic in this rename; the noted overwrite of changes made in between probably deserves a separate look.

The same rename has to land wherever ࡄ is used. The attack, critical and skill-cooldown triggers change alongside, including their inner fields such as the attack value and the equipped-skill list. Further files may still reference the old name and need a compile check. A test should start the trigger, check that defence equals the old value times one plus plusDefence, then destroy the trigger and check that the original value is restored.